The scroll host control in PelteMex.WinControls cannot show a frame around itself. Callers who place it on a form get no border. They want to choose none, a single line, or a 3D sunken edge, the same choice a UserControl offers, so the host looks consistent next to standard controls.

The host builds its own scroll bars, adding _scrollV to Controls and wiring a hosted control through SetHostedControl, but it exposes no border setting. I could paint a frame in OnPaint, but that would draw inside the client area, over where the hosted control and the scroll bars sit, and their layout would then need offsetting. Letting Windows draw the frame in the non-client area keeps the client rectangle honest. So I add a BorderStyle property, defaulting to None so existing hosts look unchanged. I override CreateParams to add WS_EX_CLIENTEDGE (0x200) for Fixed3D and WS_BORDER (0x800000) for FixedSingle.

When the property changes after the handle exists, the styles have to be re-applied. I call UpdateStyles from the setter. A test should check the style bits produced for each value. It should also check that ClientSize shrinks once a border is set on a live control, and that the scroll bars still fit inside.